The code spells π as the literal 3.141592653589793 in several places, including the arc-centre angle calculation and the degree-to-radian conversions for shelf squares. That is hard to read and easy to mistype. These sites should use the framework's standard constant instead, with results unchanged.

In the DXF arc code, phi starts as the direction from pA to pB via aTan3. It is then turned by half of (π minus pA.l) to point at the arc centre, with π written as a hand-typed literal. The same literal appears in the Chinretsu code wherever Angle or th is converted from degrees before Square.Set is called. Math.PI is the double nearest to π, and the 16 significant digits typed here should parse to that same double. So swapping in Math.PI should leave every value bit-identical. The gain is that the next reader does not have to check the digits.

I'm not adding a project-wide constant or a degree-to-radian helper. That would be a wider refactor, and Math.PI is already available in System. These files need System in scope, which is worth confirming. A regression test should pin the centre point for l = π, where the turn is zero and the centre falls at the chord midpoint, and Square.Set's angle for a known input such as 90 degrees.